Closing the live update window with a downloaded PGM update waiting misbehaves in several ways. If the latest licence agreement cannot be downloaded, the window should say so and install nothing. A PGM that cannot be unpacked should be reported once, left in place, and the window should still close, not keep going back to the same file. The system lockout must never be left set after closing. TerminateWindowsProcess should also wait for a program named with its ".exe" extension. Each of these leaves the installation stuck or half-updated.

Today LiveUpdateForm_FormClosed deletes update.xml, unlocks and runs InstallUpdates before it asks "Do you really want to exit?". InstallUpdates takes a plain bool, so its "some users appear to be logged in" cancel never reaches the caller. I will ask the exit question first and return on No, then hand the event args themselves to InstallUpdates so a cancel there sticks. The licence step has its test the wrong way round: it shows "Failed to download latest license file." when DownloadFile succeeds. In the install loop, UpdateUtils.InstallUpdateFile can fail on a bad archive and leave the PGM where it was, so the search finds it again and reports it again. I will break out of the loop whenever the file still exists after the install attempt. I also want UnlockSystem called in the outer catch, so no failure path leaves "system lockout" set.

The tests need to pin down what the user sees. When license.rtf is missing from the site, the download failure message must appear and the "License Agreement" form must not. The PGM must stay and the lockout must be empty. For an unpacking failure I count the "The installation of file" reports. A second report deletes the file to end a runaway loop, so the test can assert exactly one report. It then checks that the file is still there, that the lockout is empty and that the window is disposed.

TerminateWindowsProcess probably looks processes up by the name it is given. Process names carry no extension, so "belsano.exe" never matches a running "belsano". It should drop the extension before matching, which still needs a look in that method. The test starts a copy of /bin/sleep named belsano and asserts it has exited once the call returns.